When a record is written, the FirstLine and SecondLine values are cut using a bare 250 typed inline. Nothing ties that number to the database columns it protects, so a future column resize could leave the truncation out of step. Give each column's limit a clear name, with no change in behaviour.

Right now, while filling the record, the code cuts item.FirstLine and item.SecondLine with StringHelper.Truncate(..., 250) before setting fields 12 and 13. The comment above says this is presumably to fit the column width, and that longer text is silently lost rather than rejected. The limit exists only as a repeated literal, so anyone who widens either column has to find and change these magic numbers by hand.

I'll use one named constant per column, FIRST_LINE_COLUMN_LENGTH and SECOND_LINE_COLUMN_LENGTH, instead of a single shared value. The two columns can then be resized independently later. Since no other file changes, the constants have to be declared in this class, and both must equal 250 so the stored data stays the same. The silent truncation stays as it is. A test should check that a value longer than each limit is stored cut to exactly that length, and that shorter values pass through unchanged.